A spatial hit test in the legend UI says nothing was found when the only feature it finds has object ID 0, which shapefiles use for their first record. It should count any returned ID as a hit, so the first feature of a shapefile layer is found too.

The check selects features from pFeatureLayer.FeatureClass with an intersects spatial filter, reads the IDs of the selection set, and takes the first with QueryIDsTemp.Next(). Next returns -1 when the set is empty. Today only pIDTemp > 0 sets boo to true. Geodatabase object IDs start at 1, so that test works there. Shapefile IDs start at 0, so a selection holding only feature 0 is wrongly treated as empty.

The sentinel for an empty set is -1, so the right test is pIDTemp >= 0. Checking pSelectionSetTemp.Count would also work, but comparing against the documented sentinel keeps the same form as the code already has and needs no second call. I'll update the comment so it states why 0 is valid. A test should use a shapefile-backed layer where the only intersecting feature is ID 0 and expect a hit. An empty selection should still give no hit.